The menu script keeps each panel's starting position in its own field so the panels can spring back when the main menu is restored. The field for the share panel is misspelled as ShareMenuuPrePos, with a doubled "u", while its siblings follow a clean NameMenuPrePos pattern. The typo hurts readability and makes searching for the field harder. I want the field to be named consistently with the others, and I want the share panel's store-and-restore behaviour to stay exactly as it is now.

Right now MenuHandler records the starting positions of several UI panels as Vector2 fields during setup: SettingsPrePos, StorePrePos, MGamesMenuPrePos, LBoardMenuPrePos, AchMenuPrePos, TitleMenuPrePos, and, for the share panel, ShareMenuuPrePos. Later, a restore routine tweens each panel back with iTween.MoveTo using those saved x and y values, with time 1.9, delay 0.1 and a spring ease. The share panel's field is spelled wrong, with a doubled "u". It still works, but it breaks the naming pattern and trips up anyone who searches for ShareMenuPrePos.

The fix is a plain rename of the private field to ShareMenuPrePos. The field is private, so it cannot be used outside the class. It has three uses: its declaration, the assignment from ShareMenu.transform.position during setup, and the restore tween that reads its x and y. All three have to change together or the class won't compile. I'll use a rename rather than adding a property or alias, because nothing outside the class can depend on the old name and a second name would only add noise. I'll still check for any reflection, SendMessage strings or serialized references that use the name, but that's unlikely for a private Vector2 that is not serialized.

A related cleanup elsewhere in the project is in the same spirit. A scroll handler stores the mouse's y coordinate in a field named Init_X, and I'm renaming it to Init_Y. That rename likewise changes no behaviour: the drag difference is still computed from the current y minus the stored value and then scaled by 0.001f.

There are no edge cases in the logic because behaviour is identical. Each panel still captures its position once and tweens back with the same parameters. A meaningful test would be a play-mode check that after opening a submenu and returning, the ShareMenu object ends at the position recorded during setup, the same as the other panels. In practice, a successful compile plus a quick manual pass through the menu should be enough to confirm the rename.